The preloader window's percentage and status-message labels call an unqualified Map helper. With helpers being added and reorganised in this area, that name may stop resolving, or resolve to the wrong overload. The window should keep compiling and show the same progress percentage and message text as before.

Right now the preloader layout feeds two text labels through a bare Map call. The progress double maps to a fixed L string: the value times 100, rounded with Math.Round to 4 decimals, cast to int, with "%" appended. The message L passes through an identity function. Which Map this binds to depends on what is in scope for the layout class. That is probably an inherited or imported helper. Once other Map-like members are introduced, it becomes fragile or ambiguous.

I'll qualify both calls as Ext.Map. That pins them to the extension helpers without renaming anything shared. Renaming or hiding the competing member would spread churn into more files. I still need to confirm that Ext is reachable from this namespace. The formatting itself stays as it is. The int cast still truncates whatever remains after rounding, so 0.99999 still shows 99%. A check should confirm that the layout builds, that the label shows 0% and 100% at the bounds, and that the message text comes through unchanged.